Code that reaches the main application window through AppHelper uses several different accessor names: MainUserInterface, CurrentPage, Main, Instance and Current. This makes it hard to tell that they all mean the same window. Callers should use one clearly named accessor so the codebase reads consistently and is easier to maintain.

In MainForm3, two places reach the main window through AppHelper.MainUserInterface. One is the close path, which calls OnChildFormClosed with MainForm.CloseReason2.CopyCat. The other is ProcessCmdKey, which passes the main window to AppHelper.MainForm_KeyDown, ignores the outcome, and always falls through to base.ProcessCmdKey. Other controls get the same window as Main, Instance, Current or CurrentPage. Each then calls GetSpreadForm, GetHost or a handler-registration method on it. Having many names for one window is the problem. I am standardising every call site on AppHelper.MainWindow. I am not keeping a set of aliases, because those are what caused the confusion.

The change in MainForm3 is a pure rename, so behaviour should not change. It only holds if MainWindow returns the same object as MainUserInterface and has OnChildFormClosed. I still need to check that MainWindow is declared as the type MainForm_KeyDown expects for its first argument. Null checks such as "!= null" must move over with the rename. I also need to check whether the old accessor names are removed or left as aliases, and update any remaining references so the build still passes. A test should confirm that closing MainForm3 still notifies the main window with the CopyCat reason, and that key presses still reach MainForm_KeyDown before base processing.